In the book exercise, when a photo is uploaded but the copy fetched back for display fails, for example with a 404, the page stays stuck. The loading state is never cleared, so the back, photo and teacher buttons remain blocked and the wait tip never goes away. Submitting with no photo held also leaves the wait tip showing. After a failed fetch, the page should be usable again with no photo listed, and submitting with nothing held should end the wait.

Taking a photo sets isLoadingImg, which blocks the back button, the photo buttons and the teacher button until LoadPhotoItem clears it. The failure paths in UploadToQiNiu already clear it. The texture download coroutine is different: on an HTTP error, a network error or a missing download handler, its branch is empty, so nothing is reported back. The branch that hands over the texture has no else either, so that path also leaves the flag set and the wait tip up. Separately, the method that returns early when `ToolKit.StringIsNull(filepath)` is probably what the submit button reaches with no photo held, and it returns with the wait tip still shown.

I could add a timeout or reset the flag somewhere central. Instead I'll follow the pattern UploadToQiNiu already uses: on every failure exit, set isLoadingImg to false and call EndWaiting on the ShowTip instance. Each exit then clears its own state, and the comment where the flag is set should list Download and GetTexture alongside UploadToQiNiu.

The test opens part 4, starts the exercise and asks for the camera, then accepts the permission dialog. It does this while a WebHost answers 404 and returns "{}" for "/", and waits until a /BookPicture/ request arrives. After disposing the host, it points GAME_WEB_HOST back at the normal server, probably because the host redirected it. It then pins down three things: no photo is shown, tapping btn_continue still leaves get_photo present, and tapping btn_over leaves the ShowTip waitObject inactive.